The gap-eliminating read and write strategies take a tolerance argument named `bytesTolerance`. The value 65 passed here is really a gap size measured in words, not a byte tolerance. Anyone tuning it is likely to misjudge how big the merged gaps get. The parameter should be named for what it means, a minimum allowed gap size in words, and every caller should say so explicitly.

Here the supported write strategies fall back to a collection that includes a `GapEliminatingWriteStrategy` built around the modified-ranges strategy. The supported commands include a `GapEliminatingReadStrategy`. Both get `bytesTolerance: 65`. The name suggests a byte count, but the value is meant to be a gap size in words. Whoever reads this setup, or copies it for another device, could pick the wrong number or double it by mistake. I'm renaming the constructor parameter to `minimumAllowedGapSizeInWords` on both strategies. The two call sites here keep the value 65 and keep passing it as a named argument, so the intent stays visible at the call.

The rename itself happens in the strategy classes, which live elsewhere. I still need to check whether the internal comparison there actually works in words or converts from bytes. If it works in bytes, this becomes a behaviour change and not just a rename. Every other caller that uses `bytesTolerance` by name will fail to compile until it's updated, which helps me find them all. Tests should pin the boundary: a gap just below the minimum gets merged, and a gap at or above it stays split. That confirms what "minimum allowed" means in words.